In PdfVisualObjectGraphicsState, the fields behind FillAlpha, StrokeAlpha and ClippingPath have names like currentUrl, dataMap and addressPosition. These have nothing to do with what the fields hold, so the class is confusing to read and maintain. The fields should get names that match their properties, with no change in behaviour.

Right now FillAlpha reads and writes a double called currentUrl, StrokeAlpha uses dataMap, and ClippingPath uses a PdfPathVisualObject called addressPosition. The names describe nothing the class holds. It is a pure naming problem: the getters and internal setters already pair each property with the correct field. I'll rename the three to fillAlphaValue, strokeAlphaValue and clippingPath. They stay private fields, and I'm not switching to auto-properties, because the class keeps the explicit backing-field style, for example for windowDisposed. The public surface stays the same.

The same cleanup is happening elsewhere. In PdfAnnotationCollection, DeleteActivity becomes AnnotationDictionary. That class also has a currentUrl field, and that name probably needs a look too. windowDisposed and DeployIcon here are also unclear, but I'm leaving them alone for now. A test only needs to check that values assigned to FillAlpha, StrokeAlpha and ClippingPath come back unchanged, and that each one does not affect the others.